The capture-and-paint component for the Dorothy coloring targets is hard to read because its names do not say what they hold. The target's zero-based index is called a "flag". The parameter of the texture-saving coroutine is also called "flag". The tracking timer is called "isTime". The live-versus-single-capture switch is called "Recording". Anyone reading or changing the save path, the material assignment or the auto-photo logic has to work out these meanings from context. I want the names to describe their contents and the redundant local declarations tidied, with runtime behavior left exactly as it is.

Right now `ChangeObject(string str)` parses the trackable name as a 1-based number. It subtracts one and stores the result in a local `flag`. That value selects `materials[flag]` and `targets[flag]`, is copied into the field `targetFlag`, and is written back as `flag + 1` into `World_Manager.m_charactorNumber`. The field `targetFlag` is then used in `SaveTextures`, `GetTexturesFromFile` and the live branch of `CamTextureUpdate`, both for the `dorothy_NN.png` file name and for picking which material receives the texture. `SaveTextures` takes a `Texture2D` that is also named `flag`. `isTime` accumulates `Time.deltaTime` while a target is tracked and triggers the auto-photo once it exceeds 3. `CamTextureUpdate(bool Recording)` uses its argument to choose between continuous real-time painting at the configured resolution and a single full capture.

None of this is broken functionally. The problem is that "flag" is used for two unrelated things, an integer index and a texture, and neither is a flag. "isTime" reads like a boolean but is really a float duration. "Recording" suggests saving video rather than live preview, and it is capitalized against local convention. The comments already say "real time" (리얼타임 해상도) and describe the live path, so the code's own vocabulary points to the better names. I am choosing `targetIndex`, `index`, `trackableName`, `texture`, `trackingTime` and `realTime` because they match how the values are actually used. Something like `targetNumber` would not do, because the value stored is the zero-based index while the file and character number use the one-based form.

I also collapse two redundant patterns. `CameraDevice cam = CameraDevice.Instance; cam.SetFrameFormat(...)` becomes a single call. The split `byte[] bytes; bytes = ...EncodeToPNG();` in both branches of `SaveTextures` becomes one declaration with an initializer. These are pure readability edits: same call, same order, same `Destroy` after encoding.

The risk is a missed occurrence. Every use of `targetFlag` has to move to `targetIndex`: the two `File.WriteAllBytes` paths, the `Debug.Log` of the file name, the `FileStream` path in `GetTexturesFromFile`, and `materials[targetFlag]` in the live branch. Every `Recording` check in `CamTextureUpdate` has to become `realTime`, including the one inside the per-pixel loop. If one is missed the compiler will flag it, since the old names will no longer exist. `targetFlag` is private, so nothing outside this class can reference it. The public members keep their names and signatures, so `ChangeObject` and `SaveTextures` are unaffected apart from their parameter names. Because `ChangeObject` is public, someone probably calls it, perhaps from Vuforia trackable events, but a rename of a positional parameter does not affect callers. I still need to check that nothing sets it up by reflection or serialized names in a way that would notice.

For edge cases, behavior must stay identical. A non-numeric trackable name still throws from `int.Parse`, as the comment says. The `{0:00}` formatting of `targetIndex + 1` still produces `dorothy_01.png` and so on. The auto-photo threshold stays at `trackingTime > 3` with the same `photoLock` guard and reset to 0 when tracking is lost. I am updating the comment in `ChangeObject` to refer to `trackableName`, rewrapped to fit.

To verify, I would check that calling `ChangeObject("2")` still selects index 1, writes `dorothy_02.png`, and sets `m_charactorNumber` to 2. Live mode should still write into `materials[1]`, and after three seconds of tracking with `autoPhoto` on, one capture should still be taken and reloaded from the same path.